The square script, along with the splash and troll splash scripts, is hard to read. Nearly every access to the object's own game object or components is wrapped in a cast of the script to Component, and the splash scripts also cast their SpriteRenderer to Renderer before reading the material. These casts add nothing, because the script is already a component. They bury the real logic, especially in the long movement block that steps a square left, right, up or down. I want these scripts to read like ordinary Unity code, with exactly the same behaviour.

SquareBehavior derives from MonoBehaviour. In Start, Hide, Swoosh and the movement update, it reaches its own object through `((Component)this).gameObject` or `((Component)this).GetComponent<AudioSource>()`. The same pattern fills the movement code. Each direction branch reads the position, adds or subtracts `globals.objectSpeed`, writes it back, and compares against `square_stop`. When the stop is reached, it sets `mode` to `squareState.Idle`, clears `globals.animating` and snaps the axis to `square_stop`. The grid span checked for bonuses is then computed from `startGrid` and `endGrid`. All of that logic is fine, but the repeated cast around every `gameObject` makes the branches hard to scan and hard to compare with each other.

The casts are redundant. MonoBehaviour inherits from Behaviour and Component, so `gameObject` and `GetComponent` are already members of `this`. Casting up to Component is an implicit reference conversion with no runtime check and no effect on which member is called. Likewise, in SplashScript and TrollSplash, SpriteRenderer derives from Renderer, so `material` is reachable without the extra `(Renderer)` cast. Dropping these casts changes only the source text. The compiled calls resolve to the same members.

I'm keeping this strictly mechanical. The code suggests some tempting improvements. I could cache the AudioSource and SpriteRenderer instead of calling GetComponent repeatedly. I could use `transform` instead of `gameObject.transform`. I could switch `GetComponent(typeof(Animator))` to the generic form. Each of these is reasonable, but caching changes when the lookup happens. The others broaden the edit beyond "remove no-op casts". So I keep `gameObject.transform` and the `(Animator)` and `(SpriteRenderer)` downcasts on the non-generic `GetComponent(typeof(...))` calls. Those downcasts are still required because that overload returns Component. The only casts I drop are the ones that go up the hierarchy.

On edge cases, I need to make sure nothing subtle rides on the casts. If `this` were something other than a Component, the cast would matter. Here it cannot be. Hide still pushes z to -11 rather than disabling the object. Swoosh still picks `swooshes[UnityEngine.Random.Range(0, 5)]`, an index from 0 to 4, and that is unchanged. The comparisons `!(x < square_stop)`, `!(x > square_stop)` and their y counterparts keep their exact form, so the stop conditions behave the same, including at equality. I'm careful to edit only the receiver expressions and leave operators and literals alone. That matters in the splash scripts too, where the fade steps of 4.5, 3 and 1.2 times `Time.deltaTime` and the clamping to exactly 1 or 0 must stay as they are.

The same cleanup goes into SplashScript and TrollSplash, so the three scripts are consistent. Other scripts in the project probably carry the same pattern and still need a look. I'd rather handle those separately than guess at them here. After the edit, the project has to compile cleanly, which is the main guard that no cast was load-bearing.

As for tests, this is a no-behaviour-change refactor, so a test should pin down the behaviour that already exists. For a square moving in each direction, it should check that the position advances by `globals.objectSpeed` per step and stops exactly at `square_stop`, that `mode` becomes Idle, and that `globals.animating` is false. It should also check that Hide leaves x and y intact and sets z to -11. For the splash scripts, a check that alpha ends clamped at 1 on fade-in and 0 on fade-out would confirm the material edits still reach the same renderer.